The Android tests for the Consortium view layer check only some presentation paths and some kinds of bound controls. There is no test that a view model shown with a modal show type ends up in its own modal host activity holding the page fragment. The bind-inflate test also covers only a list's items and item click. A paged control bound to the same collection goes untested: nobody checks that its pages come from the items or that moving to a page picks that item. The wanted outcome is Android tests that cover both of these, so regressions in either path get caught.

The test view model's Show<T> helper takes only optional parameters and forwards them to ShowViewModel<T>. A test therefore cannot ask for a modal presentation through it. The navigation test goes through Default and Overlay, the latter via the child view model's own Show, and ends by checking the last fragment in the child's fragment manager. I want to give Show<T> an optional ViewShowType that defaults to ViewShowType.Default and pass it on to ShowViewModel<T>. Existing callers keep working that way. Then the navigation test can show DroidPageViewModel as Modal, pump, and assert three things. ActivityStack.Current should be a ConsortiumModalWrapper. Its SupportFragmentManager should hold exactly one fragment, and that fragment should be a DroidPageView. Using Single is deliberate: it also catches a wrapper that stacks extra fragments.

For binding, the test inflates the home layout and checks the kids list adapter. I'm renaming the test to say it covers controls' items in general. The layout needs a paged control with an id, so the test resource ids get droid_pages next to the existing ones. That layout XML and its binding to Kids and the pick handler probably still need adding or checking. The test finds the PagerControl, reads the TextView texts among its non-recursive descendants, and expects "Ann" then "Bo".

The ordering of the selection checks needs care. Today the list click uses position 1 and asserts Kids[1] was picked. If the pager's scroll to page 1 also picks Kids[1], a shared final assertion could not tell the two controls apart. So I'm changing the list click to position 0 and asserting Kids[0] straight away. After that, ScrollToPage(1, false) should leave Kids[1] as Picked. Each control then shows its own effect on selection.